Several test comments in the Bowling.Tests suite begin with labels such as "Job 21:" or "// job 8". The labels point to an old work list that means nothing to a reader of the tests. The comments should keep their plain description of each test's behaviour and drop the job numbering, so they stay readable on their own.

In this file, the comments above the multiplayer tests begin with "Job 21" through "Job 24", followed by a sentence saying what the test covers. Examples are the player count wrapping within 2..8, the setup editing a name and pad, players taking turns by frame, and the result table leading to the podium and then the title. The sentence is the useful part. The number ties the test to a planning list that a reader can't see and that will go stale. Sibling test files carry the same kind of label, as "Job 14"–"Job 17" prefixes and as trailing "// job N" notes on [Fact] attributes, so I'm cleaning them all in one pass and the suite ends up consistent.

I'm removing only the "Job N:" prefix and capitalising the start of the remaining sentence. I'm not rewording it, because it already describes the assertions accurately. Where a [Fact] carries only a bare job tag, that trailing comment goes entirely, since the method name already says what the test covers. Nothing executable changes: the test bodies, names and attributes stay as they are, so no new test is needed, and the suite should still build and behave exactly as before.